When a runner takes a battle portal on the episode's track, fights through the battle and comes back out of the exit portal, the rest of the normal track does not pick up where it left off. The pieces that were still ahead of the runner when it entered the portal are lost. The run can still end, but the distance bar does not fill. Coming back from a battle should resume the unrun track, so the episode clears at its goal with full distance.

Today, when ATBattleManager switches from normal mode into a special mode, or at the first start of the round, it only calls RememberCurPosbyEnterPortal. The current test checks that the stage reaches StageResult and that isClearEpisode is set, but not the goal distance. I think the loss happens on entering the battle: the normal-track nodes still sitting in DynamicPlatform, the ones the runner has not reached the end of yet, are probably discarded when the track is replaced for the new mode. After that the builder's queue continues from beyond them. Those pieces are part of the distance to the goal, so skipping them leaves the normalized goal distance short of 1.

At the same point where the return position is remembered, I'll take every node whose GetMax().z is past the runner's z and push its platform name back onto the front of PlatformBuilder's queue, keeping their order and placing them ahead of whatever is still queued. Doing this under the same condition matters. A portal taken between two special modes must not requeue battle pieces, just as it must not overwrite the return position. A node the runner is standing in the middle of counts as unrun and comes again whole, which is acceptable. I'll strengthen the test to wait for isClearEpisode, assert that battle.GetNormalizedGoalDistance() is exactly 1, and then wait for StageResult.